When one of the saved base-path files cannot be read back, for example because it holds malformed XML, the open wizard logs the error but leaves that file open. It stays locked, so saving the paths to the same file later can fail. A failed read should release the file.

For each messenger, the wizard builds the path of its saved-paths XML file, named like the file SerializeBase writes. It then opens a FileStream inside a try and deserializes SavePaths from it. The stream variable is declared inside the try block, so the catch cannot reach it. When Deserialize throws, the error goes to Log.Write and the handle is never closed. It stays open until the garbage collector gets to it, and meanwhile writing or deleting that file can fail.

I will declare fs as null before the try, still once per loop pass. The catch will then close it if it is set. The null check matters because the constructor itself throws when the file is missing, and then there is nothing to close. A using block or a finally would be tidier. But the success path probably already closes the stream inside the try, and I still need to look at that. Closing only in the catch keeps that path as it is and fixes the leak where it happens.

A test should write a broken XML file under the expected name and run the load. It should then check that the file can be overwritten or deleted, and that the error was logged and not raised.